The client's series code for rotor data entities still asks for the time quantity using the old sampling-mode name. The sampling mode has moved into the common configuration namespace and is now named for fixed-frequency sampling. Update the series code to match, keeping the revolutions axis unchanged.

When the data entity is an IRotorDataEntity, the code asks rotorDataEntity.GetTimePhysicalQuantity for the quantity under SamplingMode.TimeVoltages. It then builds a SeriesDimensionFloat of type Revolutions in that quantity's DefaultUnit. The SamplingMode type now probably lives in ch.AlraBex.Lantaria.Common.Configuration, and its member for fixed-rate sampling is FixedFrequency. So this file needs that namespace imported and the argument switched to SamplingMode.FixedFrequency. Two sibling files get the same using directive, so importing the namespace keeps things consistent. I prefer that to fully qualifying the type or adding an alias at each call site.

The point of the change is that behaviour stays the same. I still need to check that FixedFrequency is the direct successor of the old value, so the quantity and default unit on the revolutions axis don't change. A test should build the dimension for a rotor data entity and check that it gets type Revolutions with the same physical quantity and unit as before. I am leaving the type check against dataEntity, which then uses rotorDataEntity, as it is.